The module data classes spell DataFieldTypes members inconsistently, for example DTString and VarChar, DTBool and Bool, DTInt64 and Int. In the Trainingsziele data object, switch to the same member names the other modules are moving to, so that every column type declaration reads the same way.

The Trainingsziele data object declares its columns with DataFieldTypes.DTString for additionalText (length 50), editedName (200) and entryId (36), and with DataFieldTypes.DTBool for isPrimary and isSecundary. Other modules in the same project use different spellings for the same kinds of column: Bool, Int, DOUBLE, TEXT, NUMERIC, VARCHAR, DTMemo and DTInt64. The set the modules are settling on is VarChar, Boolean, Integer, Double and Text, so I use those here. DTString becomes VarChar and DTBool becomes Boolean. Column names, nullability flags and lengths stay exactly as they are, including the 50-character limit that the doc comment describes.

This needs to be a coordinated rename across every module, not an alias layer kept beside the old names. Old names left in place would keep the inconsistency alive. I still need to check that the DataFieldTypes definition maps these members to the same SQL types as the old ones. A test should pin down that the generated schema for this table is unchanged: the same column types and the same lengths.